The salary calculation code in the DoctorSalarySettingService partial class refers to the DoctorCenterService domain entity by its bare name. That name now probably clashes with another DoctorCenterService in scope, so it no longer resolves cleanly. The code should name the domain entity unambiguously and compile again, with salary results unchanged.

The private helper CalculateDoneServiceAmount takes a DoctorCenterService parameter that is meant to be VelraNo.Domain.Entities.DoctorCenterService. A sibling partial file also builds a new DoctorCenterService for CalculateUserAndCenterAmountDto. Both rely on the bare name. Something else named DoctorCenterService is probably now visible from VelraNo.Infrastructure.Services or from one of the imported namespaces, so the name is ambiguous or binds to the wrong symbol. I still need to check exactly what it collides with.

I don't want to rename the entity, because that would spread through persistence and mapping code. Fully qualifying every use would make the signatures noisy. A using alias, DoctorCenterServiceEntity, pointing at the domain type keeps the reference short and unambiguous. Aliases are file-scoped, so every partial file that touches the entity needs its own alias, including the one that constructs the DTO. Other files that use the bare name still need a look. Nothing changes at runtime. The real check is that the project builds, and that existing salary tests give the same done-service and holiday amounts as before.